The frame instance constructor uses CreateObjectFlags.ReadOnly in two places, but that name probably is not a member of the Pelvira CreateObjectFlags enum, so this code does not build. It should build again, with the same behaviour: the internal bar template and flagged frames keep their default scales.

Today the RfFrameInstance constructor does two things with ReadOnly. It passes it to the internal m_rfBarTemplate bar, created in Direct overlay mode. It also tests it so that only unflagged frames copy Scale and MeasureScale from McObjectManager.CurrentStyle. The same kind of broken flag name appears in many sibling classes: Build, ForRead, ForCursor, NoDatabase, cfIsSerialized and others. So the fix is to map each one onto a flag that really exists, chosen by what the code means, not by picking one name for all of them.

Loading is for objects filled in from a stream, which does not describe a helper template built in code. NotInitDbEntity fits the "no document" cases. Here the meaning is "do not apply current-style defaults", which matches FlagCreateNonDefault, and the build and cursor-preview classes use that flag too. The test should pin down two cases. A frame built with FlagCreateNonDefault keeps its default Scale and DScale. A frame built without it takes the current style's values. The bar template also needs a look: it should still skip those defaults.